The validation for the timer display still reports its failures with `nOK`, a result name the shared validation enum no longer has. That enum now offers only OK, Warnung, Fehler and Bearbeitet, so this code no longer builds against it. Each failed check should report a proper error result, so that callers treat a missing or wrongly chosen timer as an error, as the log entries already do.

The validate function runs three checks. The first fails when the list of timers to display does not hold exactly one entry (M_1071). The second fails when the first listed timer cannot be found in `aktGALDEVIK.Timer`. The third fails when the parent's parent has no timers at all (M_1048). Each check logs an entry of type `clsLog.eLogEintragsTyp.Fehler` and ORs `eValidateResult.nOK` into `aktvalidate`. The shared `eValidateResult` is now a Flags enum with OK = 0, Warnung = 1, Fehler = 2 and Bearbeitet = 4. `nOK` is gone from it. Other classes are moving their old names such as `nichtOK` and `HardError` onto `Fehler` in the same way.

I map all three checks to `Fehler` rather than `Warnung`, because the log entries already call them errors and the result should agree with the log. The values are flags, so when several checks fail the OR still gives a single Fehler bit and nothing else in the result is lost. A test should cover each condition on its own: an empty list, two names, an unknown timer name, and a grandparent with no timers. Each must return a result with the Fehler bit set, and a valid setup must return the incoming result unchanged.